The poem-based name builder in the FrmShiChiDoNames window misbehaves in several ways. Right after Build is pressed, the status bar already says generation stopped and gives a count, while the build is still running. Stop can report a count before the build has actually ended. An impossible birth date such as 2 月 30 日, or letters in the date fields, makes the window throw instead of warning the user. The other action that reads the form fails when the surname is empty. Closing the window leaves the build running. Each of these should be handled cleanly.

Today btn_Build_Click calls RunThread(baby) and then sets frmMain.labelStatus to "停止生成 共生成 N 个姓名!" on the very next line. RunThread only starts the background work, so that message appears while generation is still going, and the count comes from whatever BuildDt holds at that instant. The place where the build really ends is inside the thread method, right after buildBll.BeginBuild() returns. The message belongs there, ahead of the registration re-check that decides whether export and source viewing are unlocked.

The Stop handler has a similar timing problem. It calls buildThread.Abort() and then reads the partial table, but Abort only requests the abort; the thread can still be unwinding and adding rows. I'll add buildThread.Join() after Abort so the count comes from a table that has stopped changing. The sibling screen needs the same Abort/Join pair. One thing still needs a look: whether BeginBuild's writes to labelStatus marshal synchronously to the UI thread. If they do, a Join on the UI thread could wait on a thread that is itself waiting for the UI.

CheckForm only rejects an empty or whitespace surname. It then calls int.Parse on year, month, day and hour, so non-numeric text throws. The day list offers 1 to 31 for every month, which means a date like February 30 passes CheckForm and only fails later, when btn_Build_Click hands the string to DateTime.Parse. I could trim the day list per month, but the fields are editable combo boxes, so typed text would still get through. The simpler approach is to validate by trying to build the same kind of date string with DateTime.TryParse, show "请选择正确的出生日期!" on failure, and return null. On success, the parsed birth value supplies Year, Month, Day and Hour. That way the entity carries exactly the values that were checked, and later parsing sees the same string shape that passed. The comment above the day list and the one on CheckForm should say this. The other two screens that build from these dropdowns need the same check so they stay consistent.

CheckForm already returns null for an empty surname, but the second handler, the one that collects checked names into _source, uses its result without testing it. An empty surname then leads to a null dereference after the warning box. It needs an early return when baby is null.

When the window closes, FrmShiChiDoNames_FormClosing only clears frmMain.frmShiChiIsShow, and a running build thread keeps going against a disposed window. I'll abort buildThread there whenever it is non-null. Aborting a thread that has already finished is harmless, so a null check is enough and I don't need IsAlive here.

Tests should pin down several things. The status text must not contain "停止生成" while a build is still running. Closing the window must end the build thread. CheckForm must reject an impossible date with a prompt and return no entity, so no exception escapes. Stop must report the count only after the thread has ended. A build whose name pool is exhausted should also terminate rather than spin.